The shared device enumerations now use new member names, such as PascalCase BasicType values and a reworked ShutterState. The abstract shutter device still refers to the old names, so it no longer builds against them. It needs to use the current names.

The shutter class starts m_CurrentState at ShutterState.STOP. It also builds its DeviceProperties with BasicType.OTHERSHUTTER. Both names come from the older spelling of the enumerations. The sibling abstract devices are moving to the new names: OtherOutput, AlarmSensor, CO2Sensor, WindSpeedSensor and GlobalModeSelector. So this file has to follow, or the project won't compile. BasicType.OTHERSHUTTER maps directly to OtherShutter. ShutterState is the odd one. The new member I'm using for the initial value is Intermediate, which is probably the state meant for "not known to be open or closed" before any status arrives. I should check how ShutterState is defined now and confirm that is what it means.

A shim that aliases the old names would also work, but it would keep two spellings alive. Using the enum members directly matches what the other devices are doing. Every other use of ShutterState and BasicType in this file still needs a look. A test should check that a freshly built shutter reports the initial state and that its properties are published with the OtherShutter type.